Invoice information for a user does not include the department's number (its charge code), so anything producing an invoice still has to look that up separately. It should come back with the user, department and location, and be empty when the user has no department. The administration test fixtures also need cleaning up. The technician tests borrow a session helper from the user tests, and the sessions it opens are never closed. Neither fixture disposes the administration object it opens. Every session a test opens should be closed when the test ends.

Today `TechnicianTests` gets its sessions from `UserTests.Fresh()`, an internal static that opens a new session for the "admin" credentials, connects it and returns it. The fixture keeps one of these as `_session`, and only that one is closed in `Dispose`. Every other call, such as `GetTechnician(UserTests.Fresh(), ...)`, leaves a connected session open. `Dispose` also never disposes `_admin`, which comes from `_home.Open("ann")`, before disposing `_home`.

The user tests are getting a new test for invoice info, now that it carries the department number. That test reads through several fresh sessions, so I am changing their `Fresh` to record each session it opens and close them all on dispose. Once it depends on that instance list it can no longer be a shared static, so it becomes private to `UserTests`. `TechnicianTests` then needs its own copy that adds to its own `_sessions` list. The alternatives are wrapping each read in a using block, or reusing the `WithSession` helper in `Administration`, which is being deleted. A using block is clumsy here because the fresh sessions are passed inline as arguments inside asserts. A small per-fixture list keeps the call sites unchanged, apart from dropping the `UserTests.` prefix.

The constructor now builds `_session` through `Fresh()` too, so it lands in the list and is closed exactly once, not closed separately as well. The order in `Dispose` matters: close the sessions first, then dispose `_admin`, then `_home`, so nothing is torn down while something that depends on it is still open. Each test gets a new fixture instance, so the lists are never shared between tests.

The technician tests should behave exactly as before. Their asserts still read through a separate session so they see what is stored, not what `_session` tracks. The user-side test should check three cases. A user with a department, department number and location comes back with all three filled in. A user with none gets nulls for department, department number and location. An unknown id returns null.